In the skirmish test, the step that finishes off the enemies walks the enemy list twice, fetching UnitStats separately for setting Damage and for setting IsHit. It is repetitive and easy to let drift apart. Each enemy's stats should be fetched once and both values set together, with the test behaving as before.

Right now the test runs two separate foreach loops over enemies. Each calls GetComponent<UnitStats>() again, the first to set Damage to 100000 and the second to set IsHit to true. So every enemy gets all of its Damage set before any IsHit flag goes on, and the component lookup happens twice per enemy. I want one loop over the UnitStats components, projected with Select, that sets Damage and then IsHit on each unit in turn.

The order changes slightly: Damage and IsHit are now interleaved per enemy instead of done in two passes. Since Do("wait 3") comes right after, and nothing runs between the assignments in this test code, this probably has no effect, but I should check that setting IsHit does not react synchronously in a way that needs every Damage set first. Select needs System.Linq, which I still need to confirm is imported. The test should still pass exactly as before.